The health-field enum stops at NeurologicalDisease = 60, but the 070 upgrade steps register further fields in table HealthField. Code cannot refer to those fields by name, so it falls back on bare numbers that are easy to get wrong. Each field needs a named value matching the ID the upgrade gives it.

Today the enum runs through KidneyDisease, StomachAndIntestinalDisease, AutoimmuneDisease and ends at NeurologicalDisease = 60. The upgrade steps OpusUpdate.2.3, .3.3 and .45 insert more rows into HealthField, and no value in the enum covers them. I continue the numbering from 61 to 71, in the order those steps register the fields, so each enum value matches the ID the row gets. I keep the names exactly as the fields are called there, including the lowercase eroTop and eroBottom, even though the casing is unusual. Renaming them would break the link to the stored names. The values have to be explicit, because an implicit sequence could drift if anyone reorders it.

The sibling enums get new members as well, though the permission group enum leaves its values implicit. The Setting enum gains 440–446, the permission group and type enums gain their new members, and the build flags gain FM and HygienistKP. A test should check each new value against the ID the upgrade script inserts. It should also confirm that 61–71 don't collide with any existing seed row, which still needs a look.